The fuel test only checks normal driving drain, that drain stops once the vehicle is left, and running out of fuel. Nothing covers heavy fuel consumption turning on and off, so a regression there goes unnoticed. The test should also use the suite's numbered job naming.

Right now the fuel test selects a vehicle and drives it for a while. It then calls StoppingVehicle, runs two more seconds and asserts that fuel sits at 99.97. From there it sets fuel to zero to reach the fuel screen. The fuel component also has a heavy-consumption mode with StartHeavyComsumption and StopHeavyComsumption; the spelling is odd but those are the names callers use. Nothing exercises that mode. Meanwhile the other suites name their tests Job01, Job08 and so on, and this test has no job prefix, so I rename it Job12_.

I want the check inside the existing scenario rather than in a separate test, because the known fuel value right after stopping makes a clean starting point. The steps are: start heavy consumption, run 2.5 seconds, stop it, then run two more seconds. The single assertion of 99.82 to three places then proves two things. Heavy mode draws fuel even with the vehicle left, and the drain ends when the mode is stopped, since the idle time afterwards must not change the total. The zero-fuel part of the test stays as it is afterwards.